The filter-template section's code-behind is hard to read because of terse local and parameter names: tmp, sd, pr, nd, FirstNode, ctle, and the misspelled filterdSignal. Someone reading the tree-filling, filter-preparation, property-grid and tree-event handlers has to keep working out what each name holds. The filter tree is where a change at one node flows down to its children, so it is worth reading clearly. I want these names made descriptive and spelled correctly, with the doc comment kept in step. Behaviour must not change at all.

The code in this section works, but its short names hide what they hold. FillTree and PrepareFilterTree each take a FiltersTemplate called tmp, which reads like a temporary value when it is really the node being rendered or prepared. PrepareFilterTree's SignalData parameter is called sd. The signal it gets back from ApplySingleFilter is filterdSignal, a typo, and that name is then passed to OnParamsChanged and down to each child. PrepareFilters keeps the selected template in FirstNode, which is capitalised like a type and is not a first node of anything: it is whatever the tree view has selected. Elsewhere there is pr for newly created filter parameters, ctle for a CtleType value, and nd standing once for a FiltersTemplate and once for a TreeViewNode.

I am giving them names that say what they are. tmp becomes template, sd becomes signalData, filterdSignal becomes filteredSignal, FirstNode becomes selectedTemplate, and pr becomes newParams, which matches newFT on the line after it. The CtleParams.Type value becomes ctleType, because it is compared to CtleType.Manual73GBd and is not itself a CTLE. In the double-tap handler nd holds a FiltersTemplate, so it becomes filtersTemplate. In the right-button handler it holds a TreeViewNode, so it becomes node. I am leaving ft alone, since it is used widely in that handler and is already clear enough.

I could also rename the public members, such as onRequestOpenNode with its odd casing or the misspelled preserveNoiseSuccessful. I am not doing that. Those names are part of the class's surface and probably have callers or definitions in other files, so changing them would spread the work across the project. This change stays inside method bodies and parameter lists. The doc comment on PrepareFilterTree says "When sd is null", so it must now say signalData.

Renaming parameters of public methods deserves a careful look. FillTree and PrepareFilterTree are public, and in C# a caller can pass arguments by name. If any call elsewhere writes sd: or tmp:, it would stop compiling. I need to search for those named arguments before I finish. Positional calls are fine. The forceIsDirty parameter keeps its name, so calls that name it still work.

Behaviour has to stay the same exactly, and that includes its rough edges. PrepareFilters still dereferences selectedTemplate.Id whenever LatestSignal is not null, even if nothing suitable is selected. The recursion still reaches children only when signalData is not null. The CTLE visibility switch still cancels the same property names when the type is not Manual73GBd. I must check that every use of each renamed local inside the delegates and the recursive calls is updated. A use I miss inside the Dispatcher.Invoke delegate would not compile. A new name that clashes with a member would compile but quietly refer to something else. template and node should not clash with anything in these scopes, but I will confirm that no field shares either name.

Since this is a rename only, the compiler is the main check. If the section has tests, they should still pass without change. One worthwhile test: with a captured signal, preparing a node makes OnParamsChanged fire once for each node in its subtree, and each child receives its parent's filtered output. With no signal, only the selected node is prepared. That test pins down the recursion these names are meant to describe.